The QuickBooks vendors view model is an empty MvvmLight stub. It cannot act as a screen in the shell the way other tabs do, has no access to account operations, and shows no tab title. It should become a real screen titled "QuickBooks Vendors" that can reach account functionality.

Today QuickBookVendorsViewModel is an empty class that derives directly from GalaSoft's ViewModelBase. It has no constructor dependencies and no title. Sibling screens are moving onto the project's own ScreenViewModelBase: the QuickBooks customers and browser view models, and the tools-menu tabs. Each takes a narrow controller interface through its constructor. The vendors tab should match them so the shell can host it and so it can reach account operations. Vendors belong with customers and the company-file browser under accounts, so I inject IAccountsController rather than IToolsController and keep it in a readonly field. I also set Title to "QuickBooks Vendors" in the constructor.

I add no data-grid collection yet, just as the customers view model has none. Whatever creates this class, whether a locator or container registration, probably still needs a look: the parameterless construction goes away. The unused System usings match the siblings. A test should confirm that the title is set and that the class accepts an IAccountsController.